The storage key for the positioning-method setting is typed out as the full literal "com.evrerio.me.client_modules.shared.StorageAdapter.pb_use_pos". The same literal appears in several places: the menu code that reads it at construction and after first-start loading, the result handler that writes it, the startup code that applies or seeds it, and the App helper's POS_KEY. A typo or rename in any one copy would quietly split the setting. The key should be defined in one place and used everywhere.

Right now every reader and writer of the positioning preference names the key by its own copy of the fully qualified string. In this file there are three. The constructor reads it through DotNetStorageHandler.Instance and falls back to method 0 when the value is missing or empty. The post-loading path reads index 0 through PushPluginController's StorageHandler and calls setPosMethod. The result handler stores 1 for GPS only and 0 for all methods, then sets waitWlanAccept. Another file reads the key and seeds 0 when nothing is stored, and App defines POS_KEY as the same literal. Nothing ties these copies together, so a drift between them would go unnoticed.

I'll replace each literal with StorageAdapter.STORAGE_KEY_USE_POS. The literal itself already names StorageAdapter as its owner, so the shared adapter is the natural home, not a local constant in this menu class. Because App.POS_KEY is a const, the shared member has to be a compile-time constant too, and its value must stay exactly the current string so values already on devices still resolve. I still need to confirm how this file resolves StorageAdapter, since it may need a using directive. The read-then-index-0 path keeps its assumption that the handler has just stored one byte. A test should check that the constant equals the old literal, and that a value stored through the result handler reads back through the constructor path.